The library handler web server picks its listening port only from its own settings. The main program's client sends to the port in the program's settings. When the two settings files disagree, requests go unanswered. The server should listen on the port the program's client actually uses.

Today the constructor of LibraryHandlerWebServer sets _port from SettingsDataManager.Settings.CommunicationWebServerPort and falls back to DEFAULT_PORT. That is the service's own settings. The client in the main program reads its port from the program's settings file. The service probably runs from a DLLs/ folder under the program, so it can hold a different copy of the settings. The two ports can drift apart.

My plan is to read the program's settings file one level up first. I build the path from ".." and Consts.SETTINGS_FILE_NAME through GetFullPath, deserialize it with JsonToObject<Settings>, and take CommunicationWebServerPort. If that file is missing, won't parse to an object, or has no port set, I fall back to the service's own setting and then to DEFAULT_PORT. I don't change SettingsDataManager, because that would mix the program's settings into the service's storage. One thing to check is that ".." resolves against the current working directory, not the assembly location. I still need to confirm how the service is launched. Malformed JSON may throw rather than return null, so I also need to check how JsonToObject handles bad input and whether the surrounding try/catch covers it. A test should pin three cases: the program file's port wins when present, the service setting is used when the file is absent, and DEFAULT_PORT is used when neither gives a port.